The static lookups GetPrivilegeGroups, GetInstitutions and GetStaffs each open a data reader over the main connection string. If anything fails while the rows are being read, for example a cast or the construction of a PrivilegeGroup, Institution or Staff, the error is logged and swallowed, but the reader is probably never closed. Its connection can then stay held. Under repeated failures this could drain the connection pool. Whenever these methods fail partway, the reader should be released, and the current behaviour of logging the error and returning should stay as it is.

Each of the three methods has the same shape. It declares the SqlDataReader inside the try, fills it from SqlHelper.ExecuteReader, loops over Read() to build a Collection of objects keyed by ID, and logs any exception through ErrorProcessor.sfWriteErrorLog. Because the reader is a local of the try block, the catch cannot reach it. Any close call is probably only on the normal path, which I still need to confirm in the middle of each method. A throw inside the loop leaves the reader open. If SqlHelper opens it with close-on-close semantics, which is likely but worth checking, that open reader also holds the underlying connection.

The fix is to declare the reader as null before the try, assign it inside, and close it in the catch when it is non-null. I'm applying the same pattern across the other classes that use this reader idiom: UserImported, the site Init, the blacklist loader, ClassList, Student and User. A finally block or a using statement would be cleaner. But the normal path already closes the reader at its own point, and restructuring every method would touch far more than the leak needs. Closing in the catch fixes the failure path without moving the existing close. Close on a SqlDataReader can also be called more than once, so an exception thrown after the normal close is harmless.

There are a few edge cases. If ExecuteReader itself throws, the reader is still null, and the null guard skips the close. If the failure happens during iteration, the partially built collection is discarded as before, and I don't change what the method returns on error. An exception from Close inside the catch would bypass the logging. That seems unlikely, and I'm accepting it rather than nesting another try. Behaviour on success is unchanged.

A test should force a failure mid-read. One way is to seed a Role_PrivilegeGroup, Role_Institution or Role_Staff row whose dependent constructor throws, then call each method many times in a row. The test should check that the calls keep succeeding or logging without running out of pooled connections. It should also check that a forced ExecuteReader failure, such as a bad connection string, is logged without a null-reference error from the catch.